The main control window has three robustness bugs. Switching panes on an NVR IPUX build can crash when no device is selected. A queued talk-video popup can run after its window has gone away. When a CMS device's status is reset, its per-channel video and record lists keep growing rather than being rebuilt. All three should behave correctly without crashing or accumulating stale data.

On a pane change, the code calls nvr_display_set_server(m_CurDevice) whenever the app type is TYPE_NVR_IPUX. It does not check whether m_CurDevice is set, and switching panes before any device is chosen probably passes null down. I'll add the null check to that same condition. That way the call is skipped rather than guarded inside nvr_display_set_server, whose other callers I still need to look at. The talk-video popup is dispatched through Dispatcher.BeginInvoke, so pwin is read later, when the lambda runs. By then it may have been cleared. An early return inside the lambda is the right place for the check, because checking before queuing wouldn't cover that gap.

The device-status reset zeroes storage mode, stat and hdnum. Then it loops ChannelNum times calling devstat.video.Add(0), and probably does the same for record. Nothing clears those lists first, so every reset appends another ChannelNum entries. I'll clear video and record before the loop so each ends up with exactly ChannelNum zeros. Tests should pin down three things: list lengths stay at ChannelNum after repeated resets, a pane switch with no current device doesn't throw, and a queued popup with pwin nulled does nothing.